When Turbo Video Cutter is started with a video file as its argument (for example by opening a file with it from Explorer), the video opens only if the machine has a network connection. Offline, the file is silently ignored, and it is probably also skipped on one of the sign-in dialog's exit paths. The video passed in should always open. Separately, launching the app updater fails when the updates log path contains spaces, so updates break for such install locations.

Today the command-line file, held in _ExternalMediaFile, is loaded inside StartCheckForUpdateTimer, after the early return taken when NetworkInterface.GetIsNetworkAvailable() is false. Opening the user's file has nothing to do with update checks, so being offline stops it. Also, after the sign-in dialog, when GetExitState() returns 1 the method returns at once. From the lines here I can't tell whether StartCheckForUpdateTimer is reached on that path; probably not, so the file never loads there either. I'll move the existence, support and load steps into a small helper. I'll call it at the top of StartCheckForUpdateTimer, before the network check, and also on the exit-state-1 return, rather than reordering the network check and the timer setup. I still need to check that no path calls both places, or the same file would load twice. LoadVideoFile on an already-loaded file may be harmless, but that needs a look.

The updater arguments already quote -appname but pass -xml:m_xmlUpdatesLog unquoted. A path with spaces therefore splits into several arguments for the updater. I'll wrap it in quotes the same way -appname is done. Tests should cover launching with a file argument while offline, the sign-in exit-state-1 path, and an updates log path that contains spaces.